Two live-image tests in ConnectLiveImageTests are flaky when they run after earlier tests in the same session. Their timer searches the open forms for a visible transaction-account ledger and can pick up a ledger window left over from an earlier test, one that lives on another thread. The tests should act only on the ledger their own test opened, so results don't depend on test order.

Right now each test starts a 300 ms Timer, and on every Tick it looks through Application.OpenForms for the first visible frmTransactionAccount, or frmRentalUnitTransactionAccount in the rental test. It then calls Loading(d) and RightClick(d, id) on that form. Application.OpenForms is shared by the whole process, so a window that an earlier test opened on its own UI thread still shows up in the list while it stays visible. FirstOrDefault can then hand back that stale form. The test would right-click a ledger it never opened, and touching it from this thread is a cross-thread call. Either the test fails, or it checks the wrong window.

The Tick handler runs on the thread that owns host and summary, and the ledger this test opens comes from that summary, probably on that same thread. So keeping only forms where InvokeRequired is False picks out this test's ledger and skips windows owned by other threads. I considered closing leftover forms or tracking the exact instance the summary opens. Those need changes elsewhere or cleanup that can race with the other thread. A thread-affinity check is small and local. The same fix goes in both tests, with a short comment explaining why. To pin it down, run these tests after one that leaves its ledger open, and confirm the right-click lands on the current test's ledger.